When the participation settings window opens, the product and default parent customer pickers do not reflect the saved configuration, so re-saving can lose them. Also, when visitor validation fails, the previously entered visitor and percent linger. Both should be handled correctly.

On load, the window reads the stored participation config `cm`. It looks up the parent customer only to fill `txbParentName` with a name and family. It never puts the stored IDs into the `csproduct` and `csCustomer` selector controls. Those controls probably keep whatever they default to. Any later save or lookup that reads their IDs would then work from the wrong value, even though the parent name looks right. I want to set `csproduct.Product_ID` from `ConfigMosharekati_IdProduct` and `csCustomer.Customer_ID` from `ConfigMosharekati_DefaultCustomerParentID`. I use the same `?? 0` fallback that the parent lookup already uses, so a null config gives the "nothing selected" value instead of throwing.

In the visitor branch, when `vali.IssavePermit` is false, the code shows the failure message and returns. It leaves `VisitorID` and `VisitorPercent` set from the attempt. I clear them before the message so a failed attempt does not leave stale values that a later save might pick up. I still need to check whether `txbVisitorName` should also be cleared there. A test should open the window with a saved config and confirm both selectors hold the stored IDs. It should also confirm that after a failed validation `VisitorID` is 0 and `VisitorPercent` is empty.